The rack evaluation progress code in this page has accumulated noise that compilers and analyzers flag. There are redundant casts in the progress percentage arithmetic, String.Format calls wrapped around strings that are already interpolated, and a local that stores the bootloader check result but is never read. The goal is to clear these warnings and make the code easier to read, while the progress bar values, the percentage text and the call sequence against the rack stay exactly as they are.

In the retry branch, retryVal is built by dividing GetRackInfoRetryCount(rack), cast to double, by MAX_NUMBER_OF_RETRIES, also cast to double, then multiplying by 1.0 over numOfRacks, again cast. The final progress value is built the same way, rack over numOfRacks with both sides cast. Only the left operand needs the cast. Once one side of a division is double, C# promotes the other, and 1.0 is already a double literal, so the extra casts change nothing. I keep the (double) cast on (rack - 1) divided by numOfRacks, because without it that is integer division and truncates. The text fields use String.Format($"...") on an interpolated string that has no format items left, so the plain interpolated string gives the same text. One caveat is that if the result ever contained a brace, String.Format would have treated it as a format item. A number followed by % cannot produce one, so dropping the call is harmless.

The local x takes the return value of CheckIfRackInBootloaderMode and is never read. I remove the variable but keep the call, because it probably has side effects on the rack, and dropping it would change behaviour. A quick test should check that for a given retry count, rack and rack count, the progress value and text match what they were before, and that the integer-division case still yields a fractional result.